Table 3B can also be exported one page at a time, for a single project man-day number. That export should carry the same figures as the full report, including the quantity 3 counted in 头. The tests should guard this.

The test already renders the table-3 report to HTML and checks cells such as "光缆接续车", "TXL6-005" and "363.00". It never touches the per-page export that XRepTable3B.NewReportXls builds for one EntityProjManDayNo. That path probably assembles its rows on its own. So it could drop or misformat the 3 头 entry and nothing would catch it. I add the check in the existing test rather than writing a new one, because it reuses the same budget and env.Dir. I also reuse the Html and Cell helpers, so the per-page output is matched the same way as the full report.

The test should pin two things. First, NewReportXls returns true for op.Budget.ProjManDayNos[0]. Second, the page contains a cell reading "3.00". The first entry is cast with "as", so if it is not an EntityProjManDayNo the call gets null, and that should show up as a failure. In a companion test, the Amount helper stops casting to float, so that the full 12345678.9 in 表五乙 compares correctly.